The translators' input converters name their incoming argument `obj`. That says nothing about its role. In the double translator the doc comment calls it only an "object for conversion", and the same method appears in several translators. We want the parameter of `transSpecificForInput` named consistently as the value being converted, in the double translator and in its sibling translators, with the XML doc kept in step. Behaviour must not change: the same boxed Java types go to the same converters, null still gives null, and unlisted types behave exactly as before. The point is readability and uniform signatures.

In this file, `transSpecificForInput` takes a `System.Object obj` and returns null right away when it is null. It then checks the argument against `java.math.BigDecimal`, `java.lang.Boolean`, `Byte`, `Double`, `Float`, `Integer`, `Long` and `Short` in that order. Each match except `BigDecimal`, which is only cast, unboxes the value and passes it to the matching `trans*ForInput` method. Anything else leaves `newObj` null, and the comment that follows says unlisted types such as strings take that path. The `<param name="obj">` tag documents the parameter, so the tag and the parameter name have to change together. If they don't, the XML doc points at a parameter that does not exist and the documentation build will probably warn about it.

I am renaming `obj` to `value` and only touching names. I am not reworking the if/else chain into a switch or pattern match, even though every branch repeats the same cast. A rename that leaves each branch's structure, order and target method alone is easy to check by eye. A restructure would put dispatch order and exact type tests at risk, and nobody asked for that. Overrides can rename parameters freely, so nothing in the base signature needs to change. Named-argument callers would break, but callers of a protected internal conversion hook probably pass the argument positionally. I should still search for any `obj:` named arguments. The local `newObj` keeps its name because it is not the parameter.

The same rename has to go into the sibling translators that override this method. Some of them use `result` or `retarg` locals, one has a trailing else branch, and the boolean one dispatches on `java.lang.Number`. Each needs only the parameter renamed and the rest left untouched. Tests should confirm unchanged behaviour: null input gives null, each of the eight boxed types reaches its converter with the right primitive value, and a string still leaves `newObj` null.